The network speed test has two problems. If the probe fails because a server source is missing, the test never finishes: the test button stays disabled and the loading indicator keeps spinning. Also, if a ping completes after the speed-test dialog has closed, the worker waits forever for a window handle and never releases the row's loading semaphore. Both cases should end cleanly, and tests should cover them.

In the speed-test form, HandleCreated loops with Thread.Sleep(100) until IsHandleCreated is true, and TestSpeedFun depends on it before calling BeginInvoke. Once the dialog has closed, the handle never comes back, so a late ping spins on a pool thread forever. Its exception path in TestSpeedFun only logs, which leaves returnobj.Semaphores unset, and any Loading that waits on that row stays stuck. The fix is to set isActive to false in TestSpeedForm_FormClosed and add isActive to the wait condition. With that guard, the later BeginInvoke probably throws, so the catch should call Semaphores.Set() to release the waiter. I prefer this to adding a timeout on the loop, because it tracks the dialog's actual lifetime. I will also dispose the Ping once it is used. A missing MultiServerSource entry needs the same treatment: the error path still has to re-enable b_test and hide loadingCircle1. The exact spot where that happens still needs a look.

The tests pin down both cases. The first removes MultiServerSource[1], clicks b_test, waits for the button to be enabled and the loading circle to be hidden, then restores the source. The second runs after the dialog has closed: it calls TestSpeedFun with a fresh returnParameter on a background task, requires the call to return within 3000 ms, and requires the semaphore to be already signalled.